Opening a sub-window through WindowManager takes its payload under a different argument name than the other window-opening calls, so callers have to remember two spellings for the same thing. The window API is being tidied so the payload is always passed as `param`. The torpedo give panel must keep opening its help, user-info and confirm windows with the same data.

In TorpedoGivePanel, three handlers open sub-windows by passing their payload with the named argument `subParam`. OnBtnHelpClick sends 1 to PointExplainWindow, OnBtnGiveNickClick sends `_giveUser` to UserInfoPanel, and the give flow sends the prepared `model` to TorpedoGiveConfirmWindow, keeping the result in `confirmPanel`. Once the WindowManager.AddSubWindow parameter is called `param`, each of these named arguments has to match or the file stops compiling. So the fix is to rename the argument at each call site and leave the values alone. I could keep a `subParam` overload around for a while, but two nearly identical signatures would probably make overload resolution ambiguous, and the point is to end up with one name.

The confirm-window call also passes a positional `false` before the payload. I still need to check that its first parameter means the same thing under the reworked signature, since the window-mode handling is changing alongside this (a CreateWinMode enum is being introduced). Other callers elsewhere in the project probably need the same rename. A test should check that each window gets its payload, and that `confirmPanel` still holds the confirm window.